Several UI tests pass without really checking what they claim to check. Executing a selection that holds a mixed-case mail address in angle brackets is never confirmed to count as a mail address. The file filter test uses a "*.log" mask, which would still match if masks were applied to the full path instead of the file name. Tightening these tests keeps both behaviours from regressing unnoticed.

The execute-selection test puts "<Info@Example.ORG>" into the editor, selects it, clicks mnuExtrasExecuteSelection and answers the dialog. It never asserts how the text was classified, so a case-sensitivity regression in mail detection would go unnoticed. The most direct fix is to assert that Fnc.IsMailAddress accepts "Info@Example.ORG", with its upper-case letters in the local part and the domain, right after the dialog is answered. Inspecting the dialog text instead would tie the test to wording.

In the options test the "Logs" filter uses "*.log". A leading star also matches a whole path, so the test cannot tell name-only matching from full-path matching. Changing the mask to "?.log" removes that ambiguity: it fits a one-character file name but never a path, and the comment should say so. I still need to check that whatever file this test later opens under the INI highlighter has a one-character base name. In the companion highlighter test, "Makefile.py" becomes "tool.py" and its comment drops the claim about names that only the file-name part matches. I also add a status-bar check once all tabs are closed.